The FastTrack configuration error messages point users to the wrong place. When no FastTrack iteration is selected or no FastTrack columns are defined, the message links to the configuration page, but the link does not open the intended tab, so users land on the default view and have to hunt for the setting. The links should open the configuration page directly on tab 1. The checks behind these messages also need to line up with the reworked set of FastTrack configuration test results, so that each message still fires for the right condition.

The presenter builds a list of error strings from a dictionary of test results keyed by FastTrackConfigurationTest. It reports a missing FastTrack field in the configuration mapping file. Only when that field is present does it check a second condition, which produces the NoFastTrackStateFieldDefined message. It then checks the iteration and the columns. The last two messages embed a URL from urlHelper.Action("IndexWithTab", "Configuration", new { tab = 1 }). The link problem probably comes from the route value name: if the IndexWithTab action takes its parameter as selectedTab, then passing tab just appends an unused query value, and the tab is never selected. I still need to confirm the action's parameter name and route definition.

The enum members are being renamed to describe what each test actually checks. FastTrackFieldExists becomes ConfigurationMappingFileFastTrackFieldDefined. FastTrackFieldAllowedValuesDefined becomes WorkItemTypeFastTrackFieldDefined. FastTrackIterationDefined becomes IterationSelected. FastTrackColumnAreDefined becomes FastTrackColumnsDefined. I keep the same messages and the same gating, so a missing mapping-file field still yields one message, not two. The enum definition and every place that populates or reads these keys must change with this, along with any view or script that reads them. Otherwise the dictionary lookup throws at runtime on a missing key. I rename the route value rather than the action parameter so other callers of IndexWithTab keep working. That depends on the parameter being named selectedTab, which I need to verify.

Tests should cover several cases. With the mapping-file field missing, exactly one message appears. With the field defined but WorkItemTypeFastTrackFieldDefined false, the state-field message appears. The iteration and column messages should contain a URL built with selectedTab=1.